The reflection wrappers in the Kwai live namespace, starting with the video device manager, all read results the same roundabout way. Each one stores the result of InvokeMember in a throwaway local called getValue, then casts and returns it on the next line. The pattern is repeated dozens of times, makes the wrappers longer than they need to be, and adds noise when reviewing them. I'd like every such getter and method to cast and return the reflected result directly. Behaviour, exceptions and the public API must stay exactly as they are.

In the device manager, each wrapper method follows the same shape. GetVideoDevices, SetDevice, SetDeviceWithResult, GetDevice, StartDeviceTest and StopDeviceTest each check whether the object is disposed and throw ObjectDisposedException naming "RainKwaiVideoDeviceManager" if it is. They then call CurReflectedType.InvokeMember with the member name, the flags Instance, Public and InvokeMethod, the stored _instance and either null or a one-element argument array. The object that comes back is held in a local named getValue, and the next statement unboxes it to int. The local is read once and does nothing else, so it only makes the code longer.

Nothing is broken. The need is readability and consistency, and the same two-line pattern appears in the screen-capture info, video canvas and video layout wrappers and probably elsewhere in the namespace. My plan is to fold each pair into a single return statement that casts the InvokeMember result directly. I considered a shared generic helper that takes the member name and flags and returns T. It would remove even more repetition, but it changes structure across many files and mixes InvokeMethod calls with GetProperty reads. Here I only want to drop the redundant local, and a helper can come later.

The semantics have to stay identical. Casting the call expression directly evaluates the same call once, in the same order, after the disposed check. The unboxing cast behaves the same whether it is applied to a local or to the expression, so a null or mismatched return still throws InvalidCastException or NullReferenceException exactly as before. I need to keep each cast's target type as it is: int for the device manager methods; long, string and byte[] for the capture info properties; IntPtr?, RenderScaleMode, bool, string and ulong in the canvas; and int, ulong and bool in the layout. Any argument arrays, such as deviceId or hwnd, must also stay untouched. Setters are out of scope. I also won't touch EngineContext_OnGetDevices or anything else that doesn't use this pattern.

Beyond this file, I'll apply the same rewrite to every getter in the related wrapper classes that uses a getValue temporary. Then I'll search the namespace for remaining getValue locals so nothing inconsistent is left behind. Other wrappers probably share the pattern, and I should confirm each one before editing.

Since this is a pure refactor, tests should confirm that nothing observable changed. Each wrapper should still return the value the underlying reflected member produces, and the cast types should be unchanged. Calls after disposal should still throw ObjectDisposedException before any reflection happens. A reflected member that returns an unexpected type should still fail with the same cast exception. Existing tests that exercise these wrappers should pass without modification.